The SQLite reader works, but several of its names say something other than what the code does, or say nothing at all. The cap on b-tree traversal is called a row limit, but it counts pages waiting to be visited. The page-offset helper carries an "overflow" prefix, yet every page read goes through it. The schema and CREATE TABLE comparisons use constants with short, unclear names. I want names that match the behaviour, and comments that agree with them, so the reader's limits and parsing rules can be checked at a glance. Behaviour must not change.

Today the reader limits b-tree traversal with a constant named MaxRows, set to 10,000. Its summary already says, in Chinese, that it bounds the number of pages waiting to be visited. The only use confirms this: before pushing a node's children, the walk throws SqliteFormatException when stack.Count + children.Count is greater than the limit. That count is pending pages, not rows, so the name contradicts both the comment and the check. I'll rename it MaxPendingPages and update the comment at the check to match.

OverflowPageOffset has the same kind of problem. It turns a 1-based page number into a byte offset, rejects numbers below 1 or above _pageCount, and charges the running _bytesRead budget. The ordinary page loader calls it, and so does the overflow-chain code when it skips a page and reads only the 4-byte next pointer. Nothing about it is specific to overflow pages. I'll call it PageOffset. The _bytesRead summary and the comment about skipped pages being charged a full page name the method, so both need the new name too.

The third problem is the constants class AC, with members ch, o, p, cV, cW and cX. It lives in another file and holds the sqlite_schema type string "table" and the five keywords that open a table constraint. Names like that force a reader to jump to the definition to see why `type != AC.ch` skips a schema row. The class's doc comment already describes what it holds, so I'll rename it SqlKeywords, with TableType, Constraint, Primary, Unique, Check and Foreign as members. I considered inlining the string literals at the call sites. I'm keeping the constants because PRIMARY is used twice, once in the constraint test and once in the INTEGER PRIMARY KEY rowid-alias detection, and a single named constant keeps those two uses in step.

Because the old class disappears, every reference to it must move to the new name. In this file that means the table lookup, the constraint-keyword pattern, and the Array.IndexOf search for PRIMARY. Other code may also refer to AC and still needs a look. I'll also rewrite the comment describing the keyword check so it names the constraint keywords instead of listing opaque members, and turn the trailing Chinese "约束" into English. A few other parsers have similarly unclear locals, such as ch, o, z and c, and a misnamed size constant; those are worth tidying in the same pass, but they are separate from this file.

None of this should change behaviour. The limit stays at 10,000 and the comparison stays strictly greater-than. The page-number bounds check and the byte charging are untouched. The constants keep their exact string values, and the comparison against the upper-cased first word is unchanged, so case-insensitive matching still works.

Tests should pin that down. A table with constraint lines starting CONSTRAINT, PRIMARY, UNIQUE, CHECK or FOREIGN, in any case, should still add no columns for those lines. An "id INTEGER PRIMARY KEY" column should still be detected as the rowid alias. Looking up a table by name should still find it case-insensitively. A crafted b-tree whose pending pages exceed 10,000 should still raise SqliteFormatException. Page numbers of 0 or beyond the page count should still be rejected.